The rev meter in the start countdown makes the needle tremble while the engine runs, and the launch score follows that trembling needle. Two players who hold the revs at exactly the same level can get different scores depending on where the wobble happens to be at the launch instant. A perfect rev can even miss the tolerance. The score should depend only on how well the player controlled the revs. The needle should sit still at the real rev level so that what the player sees is what gets scored.

Right now RevMiniGame adds `trembleAmount * sin(Time.time * trembleSpeed)` to `revLevel` in `NeedleValue`, clamps the result, and uses it both to draw the needle and to score. While running, `RevScore` reads `NeedleValue()` live. When the countdown stops it, the else branch snapshots `NeedleValue()` into `launchValue` and scores that instead. So the score carries a periodic error of up to `trembleAmount` that the player can't control, and it is tied to `Time.time`, not to input. That error is the fairness problem.

I could keep the tremble as a purely visual effect and score off `revLevel` alone. But then the needle the player aims with would disagree with the number being judged, which is worse. So I'm dropping the tremble entirely. The needle gets `revLevel`, which `Update` already clamps to 0..1. `RevScore` becomes `|revLevel - sweetSpot|` whether running or not. With no jitter, `launchValue`, its reset and its snapshot in the stop branch are unnecessary, and so is `NeedleValue`. This relies on `revLevel` not moving after `running` goes false. I believe `Update` bails out when not running, but I should confirm that, or the post-launch score could drift as the rev level sinks.

`trembleAmount` and `trembleSpeed` are public fields. Any serialized values in scenes or prefabs become stale but harmless. I still need to search the project for scripts that set them. The doc comment needs its tremble sentence dropped. A test should check three things. With `revLevel` at `sweetSpot`, `RevScore` is zero regardless of time. The score right after stopping equals the score just before. The needle's displayed value matches `revLevel` exactly.